When a rock cracks in the mineral recovery minigame, the right half never gets its specimen's sprite. Only the left-half art reaches the panel. Both halves of a split rock should show the matching specimen art, and the text `show` output should list which halves are visible.

The scene setup fills `_mineralSprites` on `Panel_Recovery_Mineral` only from the `miniGame_rock_left_` sprites of the Rock types. The panel looks up `_resultSprite` by the `miniGame_rock_left_` + spriteName key, but nothing assigns `_rightSprite`, so it keeps whatever it had before. I'll have the panel also set `_rightSprite.sprite2D` from a `miniGame_rock_right_` lookup. For that lookup to find anything, the list has to hold both sets, so I'll build it as the left sprites concatenated with the right ones into a single list. That keeps the one existing serialized field and avoids adding a second one.

If a specimen has no right sprite, `Find` returns null, and `show` prints the name through `?.`. A test should crack a rock and check that both halves report `miniGame_rock_left_`/`miniGame_rock_right_` names for the same specimen. It should also check that the halves stay out of `show` output while they are disabled.